Ability buttons always accept taps during a round, even when the ability is still locked or not yet charged. Such a tap does nothing useful, and the ability manager may switch the other abilities off for no reason. The buttons should only be tappable when the ability can actually run. The first time any ability becomes ready, the player should get a one-time tip saying it is charged, and it should not reappear in later rounds or sessions on the same save.

Right now OnEnable reads only reloadTime from GDEAbilityData, and Update fills charge while gameplay is active. Nothing ties the Button's state to whether the ability is unlocked or charged, so a tap on a locked or uncharged ability still goes to the manager. That is probably what turns the other abilities off pointlessly. I'll read isUnlocked from the same data object in OnEnable, next to reloadTime, because pet upgrades in the menu can change it between rounds. Then in Update I compute ready from unlocked and a full charge, and set the Button's interactable to that. This is better than adding guards inside the manager's tap handling, because the greyed-out button also shows the player that the ability isn't available.

For the tip, the first ability to become ready calls createTutorial(22, false) on a new tutScript reference, marks tuts[22].done, and saves. That makes it show once per save. The scene builder has to assign tutScript for every ability. Tests should check that Catch stays disabled while locked, that Shoot is disabled before it charges, and that Bubble23 appears in the first round but not after a replay or a fresh session on the same save.